The thread pool test that checks StopAll with a never-ending work item only proves the queued items ran. It never proves StopAll actually halts work already executing, and its endless loop can spin forever in the test process. The test should prove the running item is stopped.

Right now the test starts a two-thread ThreadPoolManager, queues four increments, then queues a `while (true)` item. It sleeps 200 ms, calls StopAll and asserts that `ran` is 4. Nothing checks what happened to the looping item. If StopAll quietly left it running, the test would still pass, and a thread would burn CPU for the rest of the run. The unused ManualResetEvent `stop` is leftover noise.

I'll make the busy item time-bound: it spins until five seconds after it starts, then sets a `spunOut` flag. After StopAll, the test sleeps 5500 ms, a margin past the spin window, and asserts that `spunOut` is still false. The item can only set the flag if it survives StopAll, so the assertion pins down that the running work really ends. Even when StopAll is broken, the bounded loop still exits on its own, so the test process doesn't spin forever. How StopAll ends a running item still needs a look. The count assertion stays. The flag is a plain bool read after a long sleep, which is probably acceptable here. The cost is a slower test, roughly five and a half seconds longer.